After a player collects league rewards, the lobby's league list changes to show last week's final ranking. The lobby should keep showing this week's ranking, with scores starting again from zero. Last week's rank belongs only in the reward popup.

Right now EndReceiveLeagueRewardList in LobbyUI calls UpdateRankList before it shows the league reward popup. That refresh appears to rebuild the lobby's League grid from last week's results. So the test currently checks that the grid rows read rank "1" and "2", with the second row's nick being sNickB. The reward popup and the lobby end up showing the same old ranking. I want the popup to show my last-week rank, while the lobby stays on the current week. Instead of refreshing the list there, I'll set meRankWeekType to LeagueWeekType.ThisWeek and then show the popup. I still need to check that this field is read when the grid is next drawn.

The test should stop asserting last week's ranks and nicknames. It should assert that the first two rows' ScoreLabel both read "0", because this week's scores start again from zero. The existing checks stay as they are: cubic goes up by 50, the account's cubic matches the game's, the reward list is empty, and GOLD_BUY equals 1.